When the settings fetch fails at startup, the app still saves whatever the settings manager holds into the local cache and records the current app version. This can overwrite good cached settings with bad or empty values. Only successful fetches should update the cache and the recorded version.

Right now the code ORs a failed GetSettings result into Settings.Instance.InitializeFail. It then calls SaveSettings unconditionally and sets PreviousVersion to appVersion before LoadSettings. The comment even says saving happens after a failed fetch, so the cache takes whatever the manager holds. After a network failure, that means the previously good cache and its timestamp are replaced with defaults or partial data. Stamping PreviousVersion also probably stops the next launch of the same version from retrying the fetch.

I'll wrap SaveSettings and the PreviousVersion assignment in a check on !InitializeFail and leave LoadSettings outside it. That way the app still loads, from the old cache when the fetch failed. Because InitializeFail may already be true before this fetch, a short-circuited fetch also skips the save, which is what I want. I still need to confirm that LoadSettings copes with an empty cache on first run. A test should pin down two things: a failed fetch leaves the cache and PreviousVersion untouched, and a successful fetch updates both.